Every scene builder carries its own private copy of the same small helpers: making a child object and reading or writing a serialized field by reflection. The copies have already drifted, for example in binding flags and null-parent handling. One shared definition is wanted so builders stay consistent and shorter.

Today MainMenuScene defines its own Child(GameObject, string) and Set(object, string, object), and keeps a Fields BindingFlags constant and a System.Reflection using just for them. OujiStarParts, QualityScene, EndingScene, GamePauseParts and GameBreakScene carry near-identical versions. They differ in small ways. GamePauseParts' Child takes a Transform and allows a null parent. EndingScene's Timings uses only Instance|NonPublic, so a public field would fail there. GamePauseParts calls typeof(X).GetField inline. GameBreakScene has its own Field<T> getter. I'll move one set into Scenes, the static class that already registers every builder. It gets Child overloads for Transform (null meaning a root) and for GameObject, plus Set and Get<T> using public|nonpublic|instance.

Each builder then pulls these in with using static Scenes. The local copies, the Fields constants and the System.Reflection usings go. Call sites switch to Set and Get. A local helper with the same name would hide the shared one, so every duplicate has to be deleted, including in files I haven't opened yet. Tests should check that each scene still builds, that fields are set as before, and that Child with a null Transform gives a root object.